The interop utilities are full of casts that do nothing: a pointer cast before a null comparison, identity casts on every field read when building a Guid from raw memory, and an explicit IDisposable cast when disposing tracked CCWs. They make already delicate unsafe code harder to read and probably trigger redundant-cast warnings. Please remove the clutter without changing behaviour, and make the Cleanup doc comment describe what the method actually does.

Every cast in question is redundant. The aggregation helper compares pOuter to null through a (void*) cast and then passes pOuter straight to new IntPtr, so pOuter is probably already a void pointer and can be compared to null directly. The Guid reader dereferences an Int32 pointer, two Int16 pointers and eight byte pointers, then casts each result to the type it already has. It also casts byte* to byte* before the byte reads. The Guid constructor takes an int, two shorts and eight bytes, so the dereferenced values can be passed as they are. The same offsets (0, 4, 6, then 8 through 15) and host byte order hold, so the resulting Guid does not change.

In Cleanup, each non-null ccw is cast to IDisposable before Dispose is called. The tracked elements' static type probably already exposes Dispose, which makes the cast a no-op. I need to check the list's declared element type to confirm that ccw.Dispose() binds to the same method and not to some other overload or an explicit interface implementation. If the type implements IDisposable explicitly, the direct call would not compile and the cast would have to stay. Once the call goes through the static type, the doc comment's warning that a non-IDisposable entry makes the cast throw no longer applies, so I am dropping that sentence. The ordering description stays.

Nothing should behave differently. The null guards, the zero return from the aggregation helper, the null-entry skip in Cleanup and the clearing of the list all stay as they are. A test should build a Guid from a known 16-byte buffer and check every field against the expected value. It should confirm the aggregation helper still returns IntPtr.Zero when either the wrapper or the outer pointer is null. It should also confirm Cleanup disposes each tracked CCW once and that a second call disposes nothing.